The private static singleton field in LuaManager has a misspelled, confusing name, `m_intStance`. It reads like an integer "stance" rather than the manager's instance. It should read naturally, so the singleton code is easier to follow and maintain. There should be no change in behaviour.

LuaManager keeps its singleton in a static field named `m_intStance`. The public getter returns it. The init callback passed to `ShaderManager.Instance.Init` assigns it after adding the component to the "LuaManager" GameObject. `Destroy()` checks it for null, calls "MainOnApplicationQuit", closes it, destroys the component and clears it. The name looks like a typo of "instance", and the `int` fragment wrongly suggests an integer. That is misleading beside real prefixed fields like `m_fltLastTime`.

I'm renaming the field to `m_instance` everywhere in this class: the declaration, the getter, the init lambda and each step in `Destroy()`. The field is private static, so nothing outside the class should reference it. Still, a quick search of the project for the old name is worth doing in case of reflection or string-based access. Logic, null checks and call order stay identical, so no new test is needed beyond confirming the project compiles and start-up and shutdown still behave the same.